When a shapefile without a .prj is loaded, its coordinate system is taken from whatever the shared coordinate-system object still holds from an earlier file, such as a UTM file read before. The EPSG should instead count as unknown so the usual fallback applies. A test should cover this.

Every caller that reads a shapefile's projection does the same thing: it calls CoordSys.FromESRIPRJFile on the shared Application.NetObjects.CoordSys, then checks EPSG > 0. That object is application-wide, so when there is no .prj, or it cannot be read, EPSG still holds the value from the last successful read. That stale code is then taken as the shapefile's system instead of guessing from the extent or refusing. FromESRIPRJFile already returns whether the read worked, probably. So each caller should only trust EPSG when that result is True. The alternative would be to have FromESRIPRJFile reset EPSG to 0 on failure. I prefer gating on the return value at each call site, because the contract stays explicit and I don't have to work out what else relies on the object's state after a failed read.

The callers are the spatial field calculator, the reference editor in two places, and frmImportShapeInfos, frmAssiAnalysis and frmSearchShapeItem in two places each. Some of them need a local PrjRead flag because the read and the check sit apart.

The existing Orte test assigns a geometry from a shapefile that has no .prj. Before its second assignment, I set CoordSys.FromEPSG(25832) to mimic a UTM file read earlier. The expected lists and coordinates must stay the same, which pins down that the leftover 25832 is ignored.